The receiver-binding code in the workflow page is hard to read because its locals have meaningless names: column2, list, str and str2 in the method that builds the receiver table, and str in the method that resolves a receiver's name. A reader has to trace each assignment to learn that one holds the localized receiver type, another the localized condition, and another the normalized type key. I want these locals renamed to say what they hold, so the code can be reviewed and maintained safely. The page's behaviour, the table's columns and the displayed text must stay exactly the same.

CreateTableForBind builds a DataTable named "tempTable" with a Guid "id" column and four string columns: "name", "type", "condition" and "viewcontrol". It reuses one DataColumn variable, column2, for all four string columns. When inp_ProcessID holds a value, it fetches an ArrayList called list from ProcessOverReceiver.ListReceiversOfProcess. For each receiver it maps receiver.Type to a localized label in str and receiver.Condition to a localized label in str2, then fills a row. GetReceiverName lowercases and trims the type string into str and branches on "node", "position" and "employee".

Nothing here is broken. The problem is readability. With str and str2 sitting side by side in a loop that fills "type" and "condition", they are easy to swap, and nothing but their assignments tells the reader which is which. column2 suggests a second column when it really holds every text column in turn. list says nothing about what the collection contains.

My plan is to rename the locals only. column2 becomes textColumn, list becomes receivers, str and str2 become typeText and conditionText, and in GetReceiverName str becomes receiverType. I'm not going to restructure anything. Folding the repeated column creation into a loop, turning the switches into lookup tables, or replacing the odd `!(x == "node")` negation and the always-true null check on a trimmed string would be tempting, but each of those changes control flow. Each would need its own review. The point here is a change a reviewer can verify by inspection, so the redundant null check and the nested conditions stay as they are.

I need to be careful with edge cases where a rename could change meaning. Each new name must not collide with another identifier in scope. receivers is declared inside the if block. typeText and conditionText are declared inside the foreach, next to name, just where their predecessors were. receiverType is local to GetReceiverName. The default "" initializations before each switch stay in place, so a receiver whose Type or Condition matches none of the cases still gets an empty string. The string literals, the resource keys such as "009001024570", and the column names all stay byte-for-byte identical. Any binding that uses those column names keeps working.

Every use of each variable has to be updated together: declarations, assignments in every switch case, the row["type"] and row["condition"] assignments, and each comparison in GetReceiverName. That includes the "employee" branch further down, which is easy to miss. Nothing outside these two methods refers to the locals, so no other file should need touching. Whatever calls CreateTableForBind still deserves a quick look in case a similarly named field shadows one of the new names.

For tests, the useful check is that output stays the same. For a process with receivers of each ReceiverTypes value and each Conditions value, the produced table should have the same columns, in the same order, with the same localized strings in "type" and "condition" as before. IsCanView should still map 1 to the "是" resource and anything else to "否". An empty or missing inp_ProcessID should still produce a table with columns and no rows. GetReceiverName should still resolve position and employee names the same way for mixed-case or padded type strings.